The helper that picks a name for a new virtual printer is called as if it returned a file path, yet it returns a printer name. Readers are misled about what gets passed to the install operation. The code should say plainly that this is a printer name.

Right now the command calls GetVirtualPrinterPath and stores the result in a variable called path, then hands it to InstallPrinterOperation together with PrinterBaseName. The helper's own summary says it builds names: it starts from Properties.Resources.NewTriggerPrinter and compares names ignoring case, trying "Printer", then "Printer1", "Printer2", until neither list holds the name. So "path" is simply the wrong word. It suggests a filesystem location, and someone could easily treat the value as one later.

I'll rename the method to GetVirtualPrinterName and the local to name. Behaviour stays exactly the same. The method is private, so callers elsewhere in the project are unlikely. Other files in this change probably use the same wording, for example the constructor parameter of InstallPrinterOperation, and those still need a look so the terms match. A test, if one exists, should only confirm that the numbering order and the case-insensitive clash check come out as before.